The drone test class (J20) has grown past what we want to maintain alongside the other J-series suites, which are being slimmed down at the same time. Each fact rebuilds a scene, and several of them check narrow variations on the carry flow rather than the drone's main behaviours. Cut the class down to the core: patrol, an intruder carried to the nearest release spot, a stuck drone breaking what is around it, and the explosion firing only once. It should be noticeably shorter and still catch a regression in any of those four.

The class has six kinds of check. There is the patrol, and the carry of an Int_box to the nearest release spot. That carry test ends with the box's drag back at 0.3, its constraints at None and the drone back in PATROL. Three more facts each cover a side case. One has a second intruder queuing behind a first that leaves the zone. One has a player, tagged Player, hooked closer with a spring of 200 and keeping its tag. The last has the drone exploding while it carries a box. Then there is the stuck-drone test, which breaks a crate after 3 s without moving. The Box helper takes a tag parameter only so the player test can make a "Player" body.

I want to keep the four behaviours in the task and drop the three side-case facts. The queuing and player-hook checks go entirely. That means the zone-exit order, the closer hook spring and the kept Player tag lose their direct check in this class. I accept that knowingly and won't claim they are covered somewhere else without looking. Once the player test is gone, nothing passes a tag to Box, so I narrow it to always make an Int_box. The header comment also has to stop listing a player intruder.

The explosion is the one I don't want to lose. Rather than keep its own fact, with its own carry, 3 s of hooking and a long tail, I fold the essential assertions onto the end of the carry test. By then the box is released and the drone is patrolling. Calling OnExplode twice there checks the part most likely to break: the explosion event fires once, not twice. I also keep the drone body's mass going to 24 and the sound manager's object being switched off. That reuses a scene I already built instead of making another.

The cost is that the explosion now happens from PATROL, not mid-carry. So the checks that an exploding drone drops its SpringJoint, keeps the box's Int_box tag, clears the drone's own constraints to None, and hooks nothing in the 3 s after dying are no longer asserted. A failure in the carry part of that test would also hide the explosion assertions behind it. That trade seems acceptable for a slimmer suite, but I'll keep it in mind if explosion bugs show up while something is being carried.

The other suites get the same treatment. The item tests fold the level hooks into one fact and build the laser gun inline. The movement tests merge the flip-clearing check into the flip test. The robot tests drop the walk-to-spot and held-item waits. For this class, the new end of the carry test should pin down exactly these points. The box must end free and untouched, the drone back in PATROL, one explosion for two calls, a mass of 24 and a silenced sound manager. The stuck-drone test stays as it is.